The HUD's battle pages and the scroll menu's pages are handled inconsistently during setup. Which page counts as a battle page is decided one way when the page is placed (only two exact toggle names go under the HUD) and another way when its toggle is grouped (any toggle whose name begins with "combat"). So a combat page can sit in the scroll menu while its toggle belongs to the HUD group. The toggle groups are also only assigned after the tabs are wired. Every page should be placed and grouped by the same rule, with groups set before anything is wired.

Right now the loop over Pages builds each page object. It parents the page to gui.transform only when page[1] is exactly "combatMenuToggle" or "combatFinalToggle", and to the scroll panel otherwise. It then attaches a UIToggledObjects to that toggle. Only later, after the tab buttons are wired with Wire and given their "Press" handlers, does a second pass set group 1 on the four HUD mode toggles and loop over Pages again to give group 1 to toggles starting with "combat" and group 2 to the rest. The two passes disagree about what a battle page is. Any page whose toggle begins with "combat" but is not one of those two names would sit inside the scroll menu yet share the HUD's group. And until the late pass runs, none of the page toggles have a group at all, which is probably how two pages end up on together during setup.

I'm folding both into one decision per page. A single bool, battle, is true when page[1] starts with "combat" (ordinal comparison, as before). It picks both the parent and the group, and the group is set on the toggle before the UIToggledObjects is added. The two non-page HUD modes, cityMenuToggle and exploreMenuToggle, get group 1 just before the loop. The combat ones no longer need listing there, since the loop covers them. The late pass goes away entirely. I prefer this to keeping the late pass and just widening the parent test, because it leaves one place that knows the rule and gets the groups in before wiring. The comment moves up with the logic. The System.Reflection using is unused here, so it goes too.

One consequence to check: any Pages entry whose toggle starts with "combat" beyond the two named ones now moves from the scroll panel to the HUD. That is intended, but the Pages table still needs a look. A test should pin down three things: each page's parent matches its toggle's group; the city, explore and combat toggles all share group 1 while the scroll pages share group 2; and turning one toggle on leaves only its own page active within that group.